The local variable holding the TBL_SHUMETOCH row in the save and update methods is called ldtbl. The name says nothing about what the object is, and it reads as if it were copied from unrelated code. Anyone reading or reviewing these methods has to stop and work out that it is a shumet record. I want the variable named after what it holds, in line with the naming cleanup going on in other files. Behaviour must not change: the same fields are set from the same dictionary keys, and the row is saved the same way.

Two methods in this class work on a TBL_SHUMETOCH row. The first creates a new TBL_SHUMETOCH, copies non-empty values from the ssData dictionary into Agelglot_Shumet_Name_Id, Agelgay_Id, Start_Date, End_Date, Description and Boss_Id, adds the row to the context with AddObject, saves, and returns true. The second looks up the row by shumetId with FirstOrDefault, overwrites the same fields under the same non-empty conditions, and saves. In both methods the entity sits in a local called ldtbl. That name tells the reader nothing about the domain. Everything around it talks about shumet: the table, the Shumet_Ayinet key, the shumetId parameter. The variable is the one thing that breaks the pattern.

The fix is a plain rename of that local to shumet in both methods. This matches the method parameter and the table name, so a line like shumet.Boss_Id = ... reads for what it is. The same cleanup is being done elsewhere in the project in the same style: a DateConverter local is renamed from db to dateConverter, a generic id local becomes wochiId, a report DataTable gets a short name, and query locals become wuklinas. Those files, apart from the report DataTable, follow the same rule of naming a local after what it holds, so this file fits in.

I considered a bigger refactor, because the two methods repeat the same six guarded assignments and could share one helper that fills an entity from the dictionary. I am leaving that out on purpose. Merging them would touch control flow and mix a behaviour-neutral rename with a structural change, which makes review harder. Other likely improvements are also out of scope for this change: using TryGetValue instead of the indexer, checking the FirstOrDefault result for null, and simplifying the date conversion, which parses to DateTime, formats it to a string and converts it back. They deserve their own review, and this change stays a pure rename.

Because only the name changes, the edge cases stay exactly as they are, and I should not let the rename hide that. Every key is still read with the indexer, so a missing key still throws KeyNotFoundException. The update method still dereferences whatever FirstOrDefault returns, so an unknown shumetId still fails on the first assignment that runs. Empty strings are still skipped, so neither method can clear a field. The only thing to check is that no occurrence of ldtbl is missed. The update uses var, and if one line were missed it would refer to a name that no longer exists, which the compiler would reject rather than silently bind to something else.

Nothing outside these two methods refers to the local, so no callers need to change. The existing comments describe behaviour, not the variable name, so they stay correct as written. I will still search the file for any leftover ldtbl, in case other methods in the class use the same name and should follow suit for consistency.

For testing, a successful build catches most of what could go wrong with a rename. Beyond that, a test should confirm that saving with a full dictionary stores a row whose Agelglot_Shumet_Name_Id, Agelgay_Id, Description and Boss_Id match the inputs. A second test should confirm that updating with an empty Description leaves the stored Description unchanged. Both tests would pass before and after the rename, and that is what shows the change is behaviour-neutral.